The robot kinematics classes in this file (the gantry variants, the four-axis parallel-base arm and the polar robot) no longer build against the shared robot base class. Their overrides of GetAxisValue, GetEndPositionValue and GetPositionAfterMovingInToolCoordinate declare return tuples whose element names differ from the base declarations. The tool-coordinate moves also test an enum member name that the other implementations do not use. The goal is for these classes to compile against the base again and to keep exactly the same kinematic results, with the Tx jog moving the tool along its own X direction.

Every class here overrides GetAxisValue and GetEndPositionValue, and the four-axis arm and the polar robot also override GetPositionAfterMovingInToolCoordinate. Each one spells its return tuple with its own element names: (float[] axisValue, RobotError errCode) for GetAxisValue, an endPosition/errCode pair for GetEndPositionValue, and X/Y/Z/Rx/Ry/Rz/linkLength for the tool-coordinate move. The callers inside the file then read endPos.endPosition.rz and axisResult.axisValue. The base and its sibling implementations use their own names: axValues/robotError, position/robotError and cordValue/error. C# rejects an override whose tuple element names disagree with the member it overrides, so this drift shows up as a build error rather than as odd behaviour.

Renaming every override to match one chosen set would work, but the names already differ between implementations and the base. Any named scheme would have to be agreed across all of them, and it would break again the next time someone writes a new robot type. I'll drop the element names from these signatures and use the unnamed forms: (float[], RobotError), ((float, float, float, float, float, float), RobotError) and ((float, float, float, float, float, float, float[]), RobotError). The places that read the results then switch to positional access. In the tool-coordinate moves that means endPos.Item1.Item1 through Item6 for the pose, endPos.Item1.Item6 for the heading, and axisResult.Item1 and Item2 for the solved axes and the error. The values and their order do not change.

The user-coordinate offset delegate in each constructor is typed Func<(float X, float Y, float Z)>. I'll lower-case those names. The bodies then read UserCoordinateOfs.x, .y and .z where they add the offset before solving and subtract it after the forward pass. The base shows UserCoordinateOfs as a plain (float, float, float). So I still need to confirm which property these classes actually inherit, and that it exposes lowercase x/y/z. If it does not, these accesses have to become Item1 to Item3 as well.

The tool-coordinate moves in the four-axis arm and the polar robot compare against ToolCoordinate.X. The base's default implementation and the other arms compare against ToolCoordinate.Tx, next to the Ty and Tz checks already used here. I'll use Tx so that a Tx request takes the heading-aware branch. In the four-axis arm that branch adds distance·cos(rz) to x and subtracts distance·sin(rz) from y. The polar robot does the same using the start ax1 angle, because its forward pass reports rz as 0.

Nothing numeric should move. The three-axis gantry still returns three values on success and six NaN when the Rz check fails. The polar and four-axis moves still skip checking the forward-pass error and let NaN flow into GetAxisValue. I'm only touching signatures and member access here. Other files that consume these results by the old names, such as view models or callers reading .axisValue or .endPosition, will fail to compile the same way. They probably need the same switch to Item1/Item2, and I'll search for them.

Tests should fix the outputs, not the names. The two-axis gantry with a user Y of 10, a tool Y of 5 and y = 100 should give ax1 = 105. A forward-then-inverse round trip on each gantry should return the input axes. On the four-axis arm, a Tx move should shift x by distance·cos(rz) and y by −distance·sin(rz). The returned error should equal the one from the follow-up GetAxisValue. A Tz move should lower z by the distance.